For rounded triangular hollow sections, DetermineShearFactorTHS returns a wrong shear factor lambdaV. A triangle whose corners are rounded away into a regular hexagon should give the hexagon's exact value of 1.4, but it does not. Designers rely on these factors for shear checks, so the result must be correct.

The outline that DetermineShearFactorTHS builds places the outer rounding points by mirroring offsets around the corners. At P[03], P[10] sits r_out above the corner and P[11] is offset by +0.5 * r_out in y, on that same side. At P[01], P[09] sits r_out below the corner, but P[14] still uses +0.5 * r_out, so it lands on the wrong side. That bends the outer contour there and distorts the area, first moment and inertia behind lambdaV. The fix is to flip that one y offset to -0.5 * r_out so P[14] mirrors P[11]. I do not want to rework the construction, because every other point already follows the pattern.

The existing test, at 100, 5, 5, uses a small radius, so the misplaced point barely shows. I want a case with a closed-form answer where the error is large. A wall of 100 / (2 sqrt 3) closes the void. An outer radius of 100 / 3 / 1.257617 cuts each corner back by 100 / 3, which should leave a regular hexagon of side 100 / 3. Cut across its flats through the centre, that gives lambdaV = 1.4. The test asserts lv to three decimals. Both edge cases matter here: the fully closed void and rounding that consumes two thirds of the straight edge.